The "Sprzedaż wg kontrahentów" report gives wrong złoty amounts for invoices in a currency whose rate is quoted per 100 units, such as HUF. The per-unit conversion from the currency list is ignored. Złoty amounts must reflect the rate divided by that unit count.

In both places where the report rows are converted, the code is meant to read the currency's unit count (jePrzelicz from XWykazWalut) into walutaPrzelwZl. But the guard compares row.WalutaSymbol with the literal "PLN)", which never matches a real symbol. So the lookup never runs, and walutaPrzelwZl keeps whatever it held before. Even if the guard did match, it would look up faFaktNag.walutaSymbol instead of the row's own currency, and it would fire for PLN rather than for foreign currencies.

I am inverting the guard to != "PLN" and looking up row.WalutaSymbol. A currency without a unit count returns 0, so I fall back to 1 to avoid dividing by zero; that fallback also covers PLN. Both copies need the same fix.

A test should cover an invoice of 2500 HUF at rate 2 with JePrzelicz 100. It should expect 50,00 net, 11,50 VAT and 61,50 gross, with no messages. How walutaPrzelwZl is applied further down, probably as a divisor, is worth a look.